In the TickerPlant UI, two instrument-type branches (the NDSOM one and a second one that follows the same pattern) set the settlement deal type combo's selected index to 0 right after filling it. If the fill yields no entries for the chosen instrument type, this throws ArgumentOutOfRangeException and the screen fails. These branches should behave like the NDS CALL MONEY and TREPS branches, which tolerate an empty list.

Right now, in both branches, I enable m_ComboSettlementDealType, call FillSettlementDealType with m_objLorvaDexPortFolioInfo and the text of m_ComboInstrumentType, and then set SelectedIndex to 0 unconditionally. The existing comments already say why that is a problem. When the fill adds nothing, index 0 does not exist and setting it throws ArgumentOutOfRangeException. According to those comments, the NDS CALL MONEY and TREPS branches already guard with a count check. So the cleanest fix is to copy that guard: set index 0 only when Items.Count is greater than 0. That keeps all four branches consistent.

I could move the selection into FillSettlementDealType, but that would change behaviour for every caller, and the other branches already do their own check. I'm leaving the enable call and the fill call as they are and rewriting the comments to describe the guarded behaviour. With an empty list the combo stays enabled with nothing selected. That may deserve a later look, but it goes beyond this fix. A test should select an instrument type whose fill returns no items in each branch and assert that no exception is thrown. It should also check that a non-empty fill still selects the first entry.